In the activity quest manager, the current event id is captured the first time it is looked up and is never updated after that. When a later event opens, quests and data keep pointing at the old event. A second problem: the day refresh never counts any login day for the rest of the session, because the first-open state is never reset. The manager should follow whichever event is open now, and it should count login days normally once the opening day has passed.

At the moment, the NowActiveId getter calls CheckOpen only while m_NowActivityId is -1. Once that field holds an id, the getter skips the check, so a later event whose id differs is never seen. The doc comment admits this: the first id found is kept. To fix it, I will call CheckOpen on every read and overwrite the field whenever an event is open. When none is open, the last id stays cached, so callers still get something meaningful between events rather than -1. I prefer this to clearing the field on day refresh or event close, because the getter then remains the single place where the id is resolved.

The second issue is m_IsFirstOpen. In the DayFresh path it suppresses the TOTAL_LOGIN_DAYS QuestChange while true, but nothing in this class ever sets it back to false. I will clear it in RegisterDayFresh, since that runs after the opening day's delay and re-registers DayFresh. I still need to check what sets it true and when, so the opening day is not counted twice. Both doc comments need rewriting to match. A test should open event A, then event B, and assert that NowActiveId returns B. It should also assert that the first refresh adds no login day and that later refreshes each add one.